When a spreadsheet is imported and a data row has an empty cell, every value after that cell lands in the wrong column. For example, a row with a blank in its second column puts its third value under the second header. Blank header cells have a similar problem: the data under them shifts into the next named column. Each value should end up under the header directly above it, and values under unnamed headers should be dropped. Without this, imported survey data is silently corrupted.

Today the importer takes the first row from worksheet.Rows() as the header. It adds a DataTable column for each non-blank header name. For each later row it walks row.Cells() and fills dataRow by a running columnIndex, dropping anything past the number of named columns. The comment there even admits that data cells are placed by their order in row.Cells(), not by the header above them. The root cause is that row.Cells() yields only the used cells. An empty cell in the middle of a row is skipped entirely, so every later value shifts left by one. A blank header has the same effect: the cell beneath it is still counted, so it fills the next named column.

My plan is to record, while reading the header row, the worksheet column number (cell.Address.ColumnNumber) of each named header, in the same order the DataTable columns are created. For data rows I iterate over that list and fetch each value with row.Cell(columnNumber), which returns the cell at that position whether it is used or not. This ties each value to its header explicitly. Patching the row.Cells() loop to detect gaps would be fragile. Empty cells still become string.Empty and values are still read as strings.

Two behaviours stay as they are: the duplicate-header DuplicateNameException, and the first yielded row being treated as the header. A test should import a sheet with a gap in a data row and check that the later values stay in their columns. It should also cover a blank header in the middle and confirm that the data under it is dropped, not shifted. A trailing empty cell should come out as an empty string.